Hiring a trainer takes the money and plays the "NewTrainer" cut scene, but no trainer ever shows up in the club afterwards. The paid hire should finish with a new trainer standing in the club, with the looks and name of that hire slot, and with saves turned back on.

Today the hire flow spends the money and calls CutScenesDirector.Run("NewTrainer") without keeping the returned scene. Nothing afterwards creates the person or re-enables saving, so the purchase produces no trainer. The person manager interface offers creators for passersby and sportsmen but has none for trainers. I am adding CreateTrainer(roomName, entranceMode) to that interface. The facade then sets the trainer's looks and name from how many trainers already exist, so the n-th hire gets the n-th appearance and the name row at n + 1. It also gives him client slots for the highest trainer level, so the trainer is not rebuilt when he levels up.

The trainer manager keeps the cut scene and subscribes to CutSceneStopped. In the handler it unsubscribes, creates the trainer in the Club with ImmediateEntrance, and dispatches SaveEnabled for the TrainerSequence context. That way saving stays blocked until the person exists. The trainerNames lookup uses trainerIdx + 1, which I should still check against how that table is indexed. A test should hire a trainer, let the scene stop, and assert that exactly one new trainer with the expected name sits in the club and that saving is back on.